The public fields on the ReceivedConfirmation and AddTask dialogs have unclear or misspelled names: nothEnd, notEndInvalid, p1 and inst1. The spreadsheet-writing code reads them, which makes it hard to follow. They should get descriptive names, and the dialogs must behave exactly as before.

When OK is clicked, ReceivedConfirmation stores its choice in two fields. nothEnd holds "North End" or "South End" when one of those radio buttons is checked, otherwise an empty string. notEndInvalid holds "Invalid Certs" when that button is checked. The name nothEnd is a typo, and it also hides the fact that the field covers both ends. notEndInvalid reads like a negation, which it is not. AddTask has the same problem with p1 and inst1. I'll rename them to northOrSouthEnd, invalidCerts, formsProcessed and instructions. The comments above each field stay as they are, so the meaning is still documented.

These are public fields, so every reader has to be updated at the same time. That includes the North/South/Invalid branches that write cells, and probably the later empDataActivated block as well. I need to search the project for any leftover references. The values and string comparisons must not change. A test should confirm that each radio selection still lands in the expected columns, and that the default instructions text still produces "None given".